Several UI test classes each carry their own copies of the same helpers: the "sync succeeded" dialog text and the pending-data badge, tapping a menu row, answering the camera or gallery with a picture file, finding and picking a list row by its text, and walking object selection down to the seed's Dakkapel object part. The calendar tests also work out the contract day and navigate to it inline. The copies have started to drift in shape, and every new test copies them again. These helpers should live in one shared place so each test reads as its scenario and behaves exactly as it does today.

Right now SyncPhotoTests declares its own Success and Badge strings, a TapMenu that taps menuButtonsGrid, and a Picture(row) that writes the test's GUID-tagged bytes to picture.jpg in Device.DataFolder, taps the menu row and answers with Device.Result. Its ChoosePart walks ten strings two at a time, picking the level in "listView" and the value in "ListView", then taps btnAttach. Its Pick parses Device.Screen for the rows under the list and picks the one containing the quoted text. AddEntitiesTests has the same constants, the same TapMenu, the same row parsing split into Pick and Row, a Choose, and an inline copy of the Dakkapel walk using Chunk(2). Its OpenObjectSelection also inlines the picture file write with the bytes "JPEG". The Items tests compute a static Day and do the month and tile arithmetic on the calendar themselves.

The cause is simply that every class inherits AppTest but nothing shared beyond LogIn lives there, so each author pasted what they needed. I'll move the common pieces into AppTest as protected members: Success, Badge, TapMenu, Pick, Choose, ChoosePart and a Picture that takes the bytes as a parameter, since SyncPhotoTests needs its per-test bytes to find its picture in the stub while AddEntitiesTests is happy with "JPEG". Row can stay private because only Pick needs it. AddEntitiesTests also taps a "Button" inside a found row of lvInspectionSelection, so Pick gets an optional id: with none it picks the row, with one it taps that view in the row. That covers both uses without a second public helper. I prefer the base class over a separate static helper class because everything here leans on the instance's Device.

Inside SyncPhotoTests the same five steps repeat three times: picture, btnVerder, buttonWijzigenObjectPart, ChoosePart, btnVerder. I'll fold them into one private method that returns the screen after the last btnVerder. The first test then still taps btnVerder once more and asserts the Badge on that screen, so its flow is unchanged. The test that checks Picture's return value calls the base Picture directly with the bytes.

For the calendar I'll add a day helper that steps back to the previous weekday, a workday built as the weekday before tomorrow, and a PickDay that reads the shown month and taps the tile. I should check the weekday logic: on a weekday, tomorrow minus one is today; on Saturday or Sunday it steps back past the weekend to Friday, matching the old Day. The difference is that it is computed per call rather than once at class load, which is fine and arguably better.

Edge cases: Row returns -1 when no row shows the text, same as before, so behaviour on a missing row does not change; I'm not making it stricter here. The Chunk(2) walk yields the same pairs as the old i += 2 loop. Every subclass copy must be deleted, otherwise the copies would hide the base members and could quietly drift again; the now-unused System.IO usings go too. Other test classes probably hold similar copies and still need a look.

This is a test-only refactor, so what has to hold is that the existing scenarios pass unchanged: the badge appearing after attaching, the stub receiving nothing until sync, the added cause being edited under its own id, and the calendar landing on the contract day on weekends as well as weekdays.